In the tutorial intro coroutine of GamePlay, the local handle for the "EndCancel" button is just called cancelBtn. That generic name makes it hard to tell which cancel button is meant. The name should clearly point to the end-of-tutorial cancel button, with no change in behaviour.

In animateLayout, the coroutine finds the "EndCancel" child of finishedTutorialCanvas and stores it in a local called cancelBtn. It hides the button, shows the start-tutorial title and message, and runs the intro. After the TutorialPlayerInfo fade and a WaitForEndOfFrame, it shows the button again and calls checkPlayer. The name cancelBtn does not say which canvas the button belongs to. The class probably deals with other cancel buttons, or may later hold a member with a similar name, so a reader can easily confuse them. Naming it after the object it wraps, endCancelBtn, fixes that.

This is a rename only. The FindChild lookup, the SetActive(false) before the intro and the SetActive(true) at the end stay as they are, so runtime behaviour is the same. All three uses are inside this one coroutine, so renaming them together is enough. Nothing outside the method refers to this local, so no other code has to change.